Tests that drive a form through the modal-answering helper get the wrong answer when the program shows a message box whose buttons are neither OK-only nor Yes/No. Today every such box is answered with Yes by default, so an OK/Cancel or Retry/Cancel box returns a result that matches none of its own buttons. By default, every message box should be answered as if the user pressed its first button, unless a test sets Reply. Tests can then leave the default alone for the usual cases and still get a result the box could really return.

Right now, when the helper finds a form with a msgbox_text field, it records the text, reads msgbox_buttons, and sets DialogResult to OK if the box is OK-only. Otherwise it uses Reply, which defaults to DialogResult.Yes. That default only makes sense for Yes/No and Yes/No/Cancel boxes. Any other layout, such as OKCancel, RetryCancel or AbortRetryIgnore, is closed with Yes, which the real box could never return. The code under test then branches on a value it never expects.

I could extend the existing special case into a table mapping each MessageBoxButtons value to its first result. But the form already holds its buttons in a private "buttons" field, probably an array of Button in display order, and each button carries its own DialogResult. Taking buttons(0).DialogResult covers every layout without a table I would have to keep in sync. So Reply's default becomes DialogResult.None, meaning "press the first button", and any other value is still used as-is. Yes/No boxes keep answering Yes under the default, so existing tests that relied on Yes should behave the same. I also update the class summary to describe the new rule. Like the old msgbox_buttons lookup, a missing field would throw, and I still need to check that buttons(0) is always filled for every layout.

A test should pin down that, with the default Reply, an OK box gets OK, an OK/Cancel box gets OK and a Yes/No box gets Yes. It should also check that an explicit Reply, such as No, is still passed through, and that Messages still records each box's text.